The test project builds metadata collections from name/value pairs in several places, each with its own private copy of the same loop under a different name: Criteria in the proxy tests, Collection in the model-rule tests, Values in the field-dialog tests. The lookup of a field control by name on a dialog form is likewise copied into more than one test class. I want one shared way to do each, used the same way in every test file, so the tests read alike and a fix lands in one place. What the tests check must not change.

Today this test class has a private static Criteria(params string[] pairs). It creates a MetadataCollection and walks the pairs two at a time, calling SetValue(name, value, true) for each. The model-rule tests have the same loop as Collection, and the field-dialog tests have it again as Values. The field-dialog tests and the shell tests each also carry a private Field(form, name). It finds the SplitContainerControl named "fieldsContainerControl", looks in its Panel2 for the FieldControl children and picks the single one whose FieldName matches. Nothing is broken. The copies are identical in behaviour and differ only in name, and that drift is the problem.

For the collection builder I am going with Values, because one file already uses that name and it reads well both where the pairs are search criteria and where they are plain index data. It should live in one shared static helper. The model-rule tests are a plain class and do not reach it through inheritance, so they need a using static for the class that holds it, probably TestServer. This proxy test class then just calls Values in place of Criteria. Whether it reaches Values through the same import or some other way still needs a check when I wire it up. I am not giving Criteria a second life as an alias. Two names for one thing is exactly what I am removing.

For the field lookup, the tests already call form.Find and form.Press as if they were methods on Form. So a Field(name) extension on Form, in the same style, lets the dialog and shell tests write form.Field("COMPANY"). That fits better than another static helper that takes the form as its first argument. The shell tests then no longer use SplitContainerControl or FieldControl directly. Their usings for DevExpress.XtraEditors and Telmevio.Docuware.Controls can go once I confirm nothing else in that file needs them.

The behaviour has to carry over exactly. Values must keep passing true as the third argument to SetValue, because the model-rule test relies on the exact set and order of entries it builds. Those entries include "EMPTY()" and a value of a single space. Changing how entries are added would quietly change what the tests check. An odd number of arguments still overruns the array, as before, and I am not adding handling for it. Field must keep using Single and not FirstOrDefault, because the field-dialog test expects an InvalidOperationException when the ignored DOCNO field is looked up.

Beyond the places visible here, the shared class needs the new members and the references they need, namely the DevExpress editors and the Docuware controls namespace. Other test files may still hold their own copies and should be moved over in the same pass. The call sites here are the selection-list and folder searches, StoreDbRecord, ModifyDocumentMetadata with a dialog, the rights checks around a locked document, and the web-basket document.

No new test is needed, because the shared helpers are only used through the existing tests. The check is that every existing assertion stays word for word the same and still passes with the shared helpers. That includes the exact document ids 1, 13 and 25 for the quoted folder search, the empty result for the escaped wildcard, and the field values read back after modifying through a dialog.